The input text box's currency mode is broken. Leaving a box that holds something other than a whole number, such as "12a" or "1.5", throws an exception instead of letting validation report the bad input. Entering a formatted box does not turn "¥1,234" back into "1234", and the value check on formatted text fails for the same reason. The half-width katakana check wrongly rejects ｦ, the small kana, ｰ and ﾟ. The designer defaults for DecimalPlace, MaxValue and MinValue are also wrong. Currency input should round-trip cleanly in the current culture, and valid katakana should be accepted.

Today, when the box is left in Currency mode and holds text, the control calls Convert.ToInt32 on that text and formats the result with "C". Any non-integer text throws at that point, so the user gets an exception instead of the validation message the control already produces later. When the box is entered, the control looks for a backslash, removes one character there, and strips commas so the user edits plain digits. The validation path for Currency and the value check near the limit handling strip the text the same way.

The backslash is the cause of the round-trip failure. ToString("C") formats with the current culture's CurrencySymbol, and under ja-JP that is probably "¥" (U+00A5), not a backslash, even though many Japanese fonts draw a backslash as a yen sign. IndexOf("\\") then returns -1. The commas are stripped only inside the head >= 0 branch, so the formatted text stays as it is, and the later numeric check probably fails on text that the control produced itself. I will read the symbol and the group separator from NumberFormatInfo.CurrentInfo. That matches exactly what "C" wrote, and it works in any culture. I will remove CurrencySymbol.Length characters rather than one, so a symbol with more than one character is removed whole. The three places that strip the text get the same fix so that they stay consistent. Putting the stripping into one helper is tempting, but I will keep each edit local.

For the leave path I will use int.TryParse and format only when it succeeds. I will not catch the exception, and I will not try to guess a number, because the validating check already reports text it cannot accept. Leaving the text untouched lets that message appear. Some edge cases stay as they are. If the symbol is missing, group separators are still not removed, which is the current behaviour. Negative amounts that the culture formats with a sign or with parentheses are not reworked either. Text with a decimal point such as "1.5" now stays unformatted and is left to validation.

The katakana range [ｱ-ﾞ] runs from U+FF71 to U+FF9E. It misses ｦ, the small kana ｧ to ｯ, the long vowel mark ｰ and the semi-voiced mark ﾟ. Changing the range to [ｦ-ﾟ] covers U+FF66 to U+FF9F. The half-width punctuation before ｦ is still excluded, which seems right for a kana-only check.

DefaultValue(true) on an int and on two decimal properties is a type mismatch. The designer never sees the real default, so it always serializes these properties and "Reset" does nothing useful. I will use DefaultValue(0) for DecimalPlace and DefaultValue(typeof(decimal), "0") for MaxValue and MinValue. The decimal form is needed because an int constant does not compare equal to a decimal. I still need to confirm that the backing fields really start at zero; otherwise the declared default would be wrong again.

Tests should cover several things. "1234" should become the culture's currency string on leave and come back as "1234" on enter. Leaving with "abc" or "1.5" should not throw and should keep the text as typed. A formatted value should pass the Currency validation. "ｦｧｰﾟ" should be accepted and Latin text rejected. The designer defaults should match the real initial property values.